The test suites each keep their own small copies of the same helpers. ServiceTests makes its own temp-file path for a per-run prefs file, even though the shared Run class already builds one privately. Several test classes also each define an identical helper that reads a UI Text component's string by object name. These copies should be consolidated so every suite uses one shared helper, and new tests stop reinventing them.

Right now ServiceTests has a static TempPrefs that combines the temp path with "services-" plus a fresh GUID and ".txt". J22 and EachReturningPlayerEventIsLoggedOnceEvenAcrossLaunches use it to share one prefs file across two Launch calls. Run already has a Prefs() that does the same thing with a "prefs-" prefix, but it is private. I'll make Run.Prefs public and point both tests at it, then delete TempPrefs. The prefix changes, but nothing should depend on the file name. What matters is that one call gives one unique path, and that the tests reuse that same path across launches, which they still do.

The same duplication exists for text reading. ProgressTests, GameOverTests, PlayTests and MenuTests each define Text(name) as Run.Get<Text>(name).text. I'll add a public Run.Text that takes UnityEngine.UI.Text by its full name, so Run needs no extra using, and switch every call to Run.Text. I'll also drop the local copies. This is a pure refactor with no behaviour change, so the existing tests passing unchanged is the check. The using directives left behind in those files probably still need a look.